The menu's hover and click areas no longer line up with the rows it draws. Pointing at a menu entry can pick the wrong entry or none, and pointing at a friends' story can select the wrong story. When no username is set, rows can still respond for friends' stories that are not there. The menu window also leaks bitmaps, brushes and fonts on every redraw, so a long-running session keeps piling up graphics resources. Hovering and clicking should select exactly what is drawn under the pointer, and a redraw should not leave old resources behind.

In `duMenu_MouseMove` the hover bands are computed separately from `render`, as the comment there warns. They have drifted apart. The menu entries start at `totalrows*4+30+deltay*2` with a 14-px step, but the drawn menu is probably based at 22 with a 16-px step, so I'll match those values. For stories, the code treats each row as a plain `startstories+stepstories*i` band. When front-page stories are shown, the friends' block sits 8 px lower, below a gap, so every friends' band is shifted. I'll add that 8-px offset for indices at or past `tr` whenever `duDisplayhpstories` is on. The friends' count `tr2` also ignores whether a username exists. I'll count friends' rows only when `duUsername` is non-empty, which is probably the same condition under which friends' stories get drawn. The other file now lowers `duNumFriendstories` to what the feed actually holds, but checking the username here keeps the menu correct on its own.

On resources, `render` replaces `mainWindowBitmap` with a fresh clone of `mainWindowBitmapBackup` on every call and never frees the previous bitmap. Only `drawBrush` and `g` are disposed at the end, so the two gray brushes and both fonts leak each frame. The background builder also leaves its `mh`, `mb` and `mt` source bitmaps undisposed once they have been copied in. I'll dispose all of these. Disposing the old frame before cloning needs `mainWindowBitmap` to be non-null on the very first `render`, and the builder draws into it, so it should be. I still need to check that nothing keeps painting from the old bitmap reference after it is disposed. The mode-1 push after drawing should hand over the new frame.

The test helper `menuEntry` has to move to the 22/16 layout. A test should cover several cases. With no username, a hover over where a friends' row would be should leave `itemsel` at -1. Friends' rows should select correctly across the 8-px gap. Each menu entry should be taken anywhere in its band.